One list is handed down the bulk insert path under a different name at each layer. The change writer calls it `existingEntities`, `BulkInsertCore` calls it `afterSaveActions`, and `BulkOperationHelper` calls it `internalKeywords`. None of these says what the list holds. "afterSaveActions" in particular suggests callbacks, but the list actually collects entities that the insert reports back. Anyone following the include-graph save path has to work out that these are the same list. The list should have one accurate name from end to end, and the nearby terse parameter names should be made readable. Behaviour must not change.

Today `BulkChangeWriter` creates an empty list and passes it to `DbContextExtensions.BulkInsertCore<object>`. Afterwards it builds a dictionary from whatever entities ended up in the list and appends the matching entries to `insertedEntries`. In `BulkInsertCore` the same list arrives as `afterSaveActions` and is forwarded to every `BulkOperationHelper.InsertEntities` call, both for each `DataTableBatchSize` slice and for the single-call case. In the helper it becomes `internalKeywords`, and from there it flows through `InsertEntitiesInternal`, `BulkInsertInternal`, the reflective `BulkInsertCast` invocation and `BuildDataTable`. Nothing about the data flow is wrong. The cost is in reading it: three names for one object, one of which implies delegates, makes the include-graph path hard to trace. I'll use `cyclingEntities` at every hop, matching what the change writer collects.

While I'm in this file, the two `BulkSaveChanges` lambdas in the include-graph branches take a parameter named `b`. I'll rename it to `operation`, since that is what it configures: it sets `Connection` and `Transaction` on it and passes it to the optional `includeGraphOperationBuilder`. In `BulkOperationHandler`, the `BulkOperationContext` parameter named `action` becomes `context` for the same reason.

This is a rename only, so the risk is in callers. `InsertEntities` and `BulkInsertInternal` have an optional parameter, so any call site that passes it by name (`internalKeywords:`) would stop compiling. I need to search the project for that. The reflective call to `BulkInsertCast` passes arguments positionally in an object array, so the order matters but the name does not. I should still rename the matching parameter there, if it has one, for consistency. The existing tests should pass unchanged. One worth having, if it's missing, checks that entities the insert reports come back into `insertedEntries` through the include-graph save, so the list is proven to still reach every batch.